The generated AdministrationService partial class has a protected MarketSearchQueryImplementation, but no public contract operation that runs it through Execute. Clients of IAdministrationService have no way to perform a market search. The operation should be exposed like the other service operations.

Right now the class has only the protected virtual MarketSearchQueryImplementation. Its summary admits that no public wrapper exists here, and that any caller has to route through the base Execute itself. That means the IAdministrationService contract method for MarketSearchQuery has no body in this part of the class, unless some other part supplies one, and that still needs a look. The same gap shows up for RelyingPartyGetAll, TermsOfUseAccept, GetUserIdByCode, GetUsersContactByUsersCodes and GetUsersContactByCompanyCode. So I'm adding the wrappers across those generated partials in one pass.

The fix follows the existing pattern. I add a public virtual MarketSearchQuery that passes the request and MarketSearchQueryImplementation to base.Execute. That way it gets the same cross-cutting handling as the other operations, rather than each caller calling the implementation directly. I also update the summary so it no longer claims there is no wrapper. I need to make sure no other partial already declares MarketSearchQuery, since a second declaration would not compile. A test should call MarketSearchQuery through the contract interface and confirm that the implementation runs inside Execute.